The group-outline loop in the registration grid draws the right borders, but its local names lie. The value called "top" becomes the left edge and "bottom" becomes the top edge. The one called "left" becomes the bottom edge, and the dictionary of a row's borders is named as if it held methodic positions. The names should match what each value does, so the next person does not misread the outline logic. The outline drawn must stay exactly the same.

For each position row, the loop gathers the row's Border cells, keyed by grid column, and works out four thickness values. A cell in the smallest column gets 1, otherwise 0.2. The first row of a group (k == i) gets 1, otherwise 0.2. A cell in the largest column gets 1 for its right edge, otherwise 0. Only the last row of the whole list, when end equals allPositions.Count() and k == end - 1, gets 1 for its bottom edge. These values go to Thickness, whose parameters are left, top, right and bottom. Today the first-column flag is named top, the first-row flag bottom and the last-row flag left, and they are passed as Thickness(top, bottom, right, left). The result is correct, but each name contradicts its slot and contradicts the comment beside it.

I want a pure rename. The dictionary becomes rowBorders, its key becomes column, and the cell becomes border. The four locals are named after the edge they feed, so the call reads Thickness(left, top, right, bottom) in parameter order. Every expression keeps its condition, its values and its position in the call, including the int type of the last-row flag. Nearby files are getting the same kind of naming cleanup. A check should confirm unchanged thicknesses for a group's first row, the leftmost and rightmost cells, and the final row of the list.